In the print preview and print menu handlers, the dialog variable is declared and then assigned in a separate statement on the same line. This is awkward to read and inconsistent with normal C# style. Tidy both handlers so that each declares and initializes the dialog in one statement, with no change in behaviour.

Both printPreviewToolStripMenuItem1_Click and printToolStripMenuItem1_Click declare a Print_Preview.Print_Preview named dataDialog. The assignment follows as a second statement on the same line. This compiles and behaves the same as a single initializing declaration. It is only noise, and the two statements sharing a line is easy to misread when scanning. Collapsing each into one declaration with an initializer is the smallest fix and keeps the explicit type already written there. I could switch to var, but that would be a style change the rest of the file may not follow, so I leave the type as it is.

Nothing else in the handlers changes. The dialog Text is still set to "Print Preview" or "Print", and ShowDialog is still compared against DialogResult.OK. No other files depend on this. There is no behaviour to test beyond confirming that the project still builds and both menu items still open the dialog with the right title.